In the authenticated `Open` method, the ciphertext length is held in a one-letter variable, `n`, and used for the MAC input, the tag's position and the decryption length. Readers have to work out what it means each time. It should have a descriptive name, with behaviour left exactly as it is.

`Open` computes `input.Count - tagLength` once. It feeds that many bytes, after the IV, into the HMAC. It slices the tag starting at that offset, compares it with the truncated `hmac.Hash`, and then runs the same span of input through the CTR transform into `output`. Those three uses share one meaning: the number of ciphertext bytes in front of the trailing tag. The name `n` says none of that, so I'll call it `ciphertextLength`. Each of the three uses gets the new name, and nothing else changes.

I'm keeping this a pure rename. I won't restructure the method, inline the subtraction or touch the tag comparison, because the aim is readability alone. The same kind of cleanup is happening in the byte-string helpers, where names like `str`, `clo2` and `array3` are being made descriptive. Since no logic changes, the existing encrypt-then-open round-trip tests and the tag-mismatch test should pass unchanged. What they should keep confirming is that the tag is read at the same offset and that decryption uses the same length.